Replies from the hub never reach the command that is waiting for them, so a command's reply handlers never fire. The flush-logs command also reports itself as the exit-hub command. Replies should be delivered to the command in flight, and each command should identify itself correctly.

In the command base class, ReceiveTg decodes a reply. It strips CRLF, ignores an empty reply, and only on a successful decode detaches listeners and notifies subscribers. It is protected, though, so the queue that sends commands cannot hand it a telegram. The queue already tracks m_sLastcommandSend, but it only sets it after Execute. A fast reply could arrive before that assignment. I'll make ReceiveTg public so the queue can pass each reply, XML or not, to the command in flight once the XML state has been processed. The queue also clears the last-sent command and sets bAckReceived. Assigning m_sLastcommandSend before Execute closes the race.

Separately, the flush-logs command sets m_CmdId to ExitHub, so the two commands can't be told apart. I'll add a FlushLogs value at the end of CommandMnemonics. Adding it at the end keeps the existing values unchanged. The lookup table for ConvertToCmd probably needs a look too. Tests should check that a reply reaches the pending command's subscribers, that an empty or undecodable reply leaves the command waiting, and that the flush command reports FlushLogs.